The world tests can't cover healing yet. The fake hero has a character controller but no health, no damage area and no audio manager, so health pickups and health potions can't be exercised. We want tests showing that a heart pickup heals a hero within one level and then disappears, that one two levels away stays put, and that a potion is spent only when it actually heals. Today a potion seems to report success after an earlier successful use even when the hero is dead or at full health. That needs fixing too.

Today the hero fixture puts its `CSCharacterController` into `Grounded` through two lines of reflection. One invokes `StateBehaviour.Initialize` through `MakeGenericMethod`, and the other writes `_current` on the `_stateEngine`. The components stay inactive because their messages expect a whole character. Hero health needs the same treatment twice: `CharacterHealth` must be put in Alive or Dead, and its `CharacterDamage` child in Normal. I'd rather not copy those reflection lines. I'll turn them into one generic helper that takes any `StateBehaviour` and an enum state, and the controller setup will use it too. The tests can also call it directly to move health from Alive to Dead and back between assertions.

The health builder mirrors what the character probably holds: a "Health" object under the active character with a "DamageArea" child. It sets `_totalHealth` and `_currentHealth` and gives `_healingParticles` a plain GameObject, because healing probably switches that object on and would fail on null. Then it assigns `CharacterHealth` and `CharacterDamage` on the `CharacterManager` so that `PlayerManager.Instance.ActiveCharacter` reaches them. State and damage parameters default to Alive and Normal, so most tests stay short. The builder reads the character from `PlayerManager`, so the hero must be created first.

The recovery pickup plays its sfx through the audio manager. I'll build an inactive `AudioManager` whose SFX mixer has an "Objects" group, which is what the Managers prefab provides. I'll set the `Singleton<AudioManager>._instance` field directly rather than activating it, because its lifecycle would pull in far more.

On the potion side, `HealthItem.UseItem` probably leaves `_usedItem` set from an earlier call. After one heal, a later call that can't heal still returns true. It needs to be cleared at the start of every use. The tests should pin down several cases. A near heart at level 1, with the hero at level 2, heals from 2 to 4 and is destroyed. A far heart at level 0 leaves health at 4 and still exists. A potion heals from 2 to 4 and returns true. It returns false and leaves health unchanged when the hero is Dead. It returns false at full health, and the last two cases fail if the flag stays stale.